Decoding the 9-character amount field in fixed-layout records happens in several places: the allocation report, the fiscal representative export, the balance reports and receipts. Each calls the shared amount formatter under a different name. Some use one name, some another, and some normalise the text by a different route. Because of this, it is hard to be sure every report reads the same stored amount the same way. A fix in one place may not reach the others. All readers of this field should go through one agreed decoding entry point, and each report's output should stay unchanged.

In the allocation report, the header amount, the record amount and the per-line allocated and residual parts are all cut from the record with Mid (positions 8 to 16, and 20 to 28 for the residual). The text then goes through Formatting.AmountFormatter.ParseAmountText before Val or CDec turns it into a number. Other modules do the same job through AmountFormatter.DecodeAmount, or through NormalizeAmountText with a decimal count. So one stored format has several decoding names. The plan is to settle on DecodeAmountText everywhere, and this module switches every ParseAmountText call over.

The simplest path is to keep the call sites exactly as they are and change only the method name. The Mid offsets, the Val and CDec wrapping, and the ToString format lookup from the string table all stay as they are, so the numeric handling around the call does not move. I am not rewriting the Val-based parsing. Val reads only a dot as the decimal separator, and the fiscal representative code carries comments saying it depends on that. Changing the parsing would go beyond a rename.

I still need to check that DecodeAmountText returns text with the same shape that ParseAmountText returned. Val has to keep reading it: a dot separator, and no trailing characters that would cut Val off early. It must also hold up for blank or all-space fields. The residual path matters here, because it calls CDec on the decoded text directly with no Val in between, so a change in the separator or an empty result could make it throw. Any other caller of ParseAmountText, DecodeAmount or NormalizeAmountText needs a search before the old names are retired. A test should feed fixed-width records with zero, positive and blank amount fields at offsets 8 and 20, and check that the decoded values and formatted strings are unchanged.